The section comments in FoundationTests begin with tracker labels such as "Issue 2:" and "Issue 6:". They mean nothing to anyone reading the test file and will go stale as the tracker changes. Each comment should keep only its plain description of what the group of tests covers: the pathfinder, the tween behaviour, the Coord helpers, specs, and the UI kit widgets.

FoundationTests splits its facts into groups, and each group has a one-line comment. These comments begin with "Issue 2:" through "Issue 6:", followed by a short description such as "the CyneNex pathfinder over the game's sectors" or "the UI kit's widgets on a canvas". The numbers point outside the code. A reader of the test file can do nothing with them. They also suggest the groups are ordered by ticket when the ordering really follows the subject. The descriptions already say what each section is about, so the cleanest fix is to drop the prefix and capitalise the first word so each comment reads as a sentence. I don't want to turn them into #region blocks or regroup the tests, because that is more churn than the need calls for.

The change touches only comments, so behaviour stays the same and there is nothing new to test. The existing facts, such as FadeOutHidesTheObjectAndCallsBackAfterItsDuration and CoordsAreEqualByCellAndCoordAnglesAlsoByAngle, just need to keep passing. One oddity remains. The first section comment sits right under an XML summary about running actions on the model thread, and that summary seems to belong to nothing below it. It probably deserves a look, but I'll leave it alone. I also need to check that no other comment in the file still carries an issue prefix.